The foot lateral muscles don't push sideways. They are built with the same forward direction as the sagittal foot muscles, so lateral activation just duplicates sagittal motion and a fighter cannot roll or tilt its feet side to side. Each foot's lateral push should be perpendicular to its sagittal push.

Right now Left_Foot_LateralMuscle and Right_Foot_LateralMuscle are built with RelativeDirection.Forward, acting between each foot and its lower leg with a -200 to 200 range. The sagittal foot muscles probably act along the forward axis too, so the "lateral" ones add nothing new and just double the pitch control. The fix is to give both lateral muscles RelativeDirection.Right and keep the name, bounds and limb pairing the same. That follows the sideways convention the code already has. I'd rather do that than change how GetDirectionVector resolves directions, since other muscles depend on that resolution. Using Right for both feet, not mirroring Left to the left foot, is fine because the range is symmetric around zero, so negative activation covers the other way.

A test should set up a fight and step the engine a couple of frames. Then it takes GetDirectionVector of each lateral muscle's reaction limb transform and direction, and the same for the matching sagittal muscle. The dot product of the two should be zero to about three decimals for both feet. That pins down perpendicularity and doesn't depend on which axis the sagittal muscle uses. The test needs the foot muscles and GetDirectionVector to be reachable from tests, which I still need to check.